The TCP adapter used for the remote download link does nothing with the socket it is given. Writes are dropped, reads always return zero bytes, it always claims data is waiting, timeouts read back as zero and ignore assignments, and close, dispose, async reads and reconnect are empty. So a download session over TCP cannot send a request or receive a reply. The adapter should carry bytes over the real connection, honour the read timeout passed at construction and any later timeout changes, flush pending input, close the socket, and reconnect to a given address and port when the link has dropped.

Right now the constructor takes a TcpClient and a readtimeout that defaults to 3000, and throws both away. Every member is a stub. The data-waiting property always returns true. The infinite-timeout property returns 0. The receive and send timeout getters return 0 and their setters discard the value. Write, DiscardInBuffer, Close, Dispose and TryReconnect have empty bodies. Read and EndRead return 0, and BeginRead returns null. Anything layered on top, such as the download transport whose Read does one streamResource.Read into a single-package buffer and treats zero bytes as the end of the stream, sees a link that never delivers anything.

The fix is to keep the client in the tcpClient field and delegate to it. The constructor stores it and sets ReceiveTimeout from readtimeout, so a stalled peer makes a read fail after that many milliseconds instead of blocking forever. The timeout properties map onto ReceiveTimeout and SendTimeout in both directions. The data-waiting check becomes Available > 0. The infinite-timeout property returns System.Threading.Timeout.Infinite, which is the value the socket layer uses for "no timeout".

Write, Read, BeginRead and EndRead go through GetStream() on every call. I do not cache the NetworkStream. TryReconnect replaces tcpClient, and a cached stream would keep pointing at the dead socket. Calling GetStream each time always uses the current client. BeginRead passes null as the state object, because the interface only hands over a callback. Close and Dispose both close the client. There is nothing else for Dispose to release.

For DiscardInBuffer I size a buffer to Available and do one Read into it. When nothing is pending, that is a zero-length read, and it waits until data arrives or the read timeout expires. One Read may not drain everything if more bytes arrive in the meantime, but the goal is to drop what is already buffered, not to wait for silence. TryReconnect acts only when Connected is false. It closes the old client, makes a new TcpClient and connects to the given address and port. If the link is still up, it does nothing. A failed Connect throws to the caller, and I think that is the right place to report it. Since GetStream throws on a client that never connected, the adapter has to be built from a connected client. CreatNewLocal in the download client wraps the TcpClient it receives, and its callers probably hand over a connected one, but that still needs a look.

The transport's Read already assumes a zero count means end of stream, and NetworkStream.Read returns 0 when the peer closes, so the two fit. It is worth checking whether anything upstream relies on the old always-true data flag or the zero timeouts. With those stubs it would have spun or never waited, and now it depends on real socket state.

A test should use a loopback TcpListener and a connected client. Bytes written through the adapter must arrive at the server, and bytes sent by the server must come back through Read and through BeginRead/EndRead. The constructor's readtimeout must show up as ReceiveTimeout. The timeout setters must round-trip. The data flag must be false on an idle link and true after the server sends. DiscardInBuffer must leave Available at zero. Close must leave the client disconnected. TryReconnect must connect again after Close, and must not touch a live connection.